The frog minigame reads and writes adventure flags through bare numbers (23 and 94). Nobody can tell what those numbers mean, and a typo would go unnoticed. The flag accesses should refer to flags by meaningful names, consistent with the other minigames, without changing any behaviour.

In mainZabki, initialisation sets flag 23 to 3. On the success exit path, the code sets flag 23 to 2, but only when flag 94 reads 0, and then calls QuitModule with Success. The numbers carry no meaning on their own. The same pattern repeats across the orzechy, mapa, pompki, riverraid, kaczki and rownanie minigames, each with its own literal. I'm replacing the literals with the named constants on AdventureGame: flag_00_MG_zabki for 23 and flag_Z_MainMenu_do_MG for 94. That keeps every minigame reading the same way.

This is purely a rename. I'm not pulling the "check 94, then set" into a shared helper, because the branches differ per game (kaczki also changes a skin). I have to confirm that the constants resolve to exactly 23 and 94 and that their type fits SetFlagValue and GetFlagValue. A test should check that flag 23 ends at 2 after a win with flag 94 at 0. It should also check that the win leaves flag 23 at the 3 set during init when flag 94 is nonzero.